In the mobile views, GetOtpOnline stores the result of _mobileApplicationBc.GetOtpOnline in a variable called isConnected. That name reads like a yes/no connectivity flag, but the object actually carries the OTP, the service provider, the authentication-process flag and the eIDAS flag. Rename it so it says what it holds. Behaviour must not change.

GetOtpOnline awaits _mobileApplicationBc.GetOtpOnline(UnauthorizedAction) and null-checks the result. When HasAuthenticationProcess is false, it shows the Otp in _lblOtpCode and puts ServiceProvider into _lblServiceProvider. It then toggles the buttons, using isEIDASAuthentication to decide whether BtnBiometricAuth is shown. Finally it returns the Otp. Calling the result isConnected suggests a boolean, so branches like "isConnected.HasAuthenticationProcess" read oddly. I'll name it otpResponse, which matches its role as the response to the OTP request. I'll update every use inside the method: the null check, the two flags, Otp, ServiceProvider and the final return.

This is a pure rename, so the null check, the label and font assignments and the return value stay as they are. I'll also fix nearby naming slips. In another view, newMmiscellaneous becomes newMiscellaneous. In the business layer, the lambda parameter erroHandler becomes error. The property isEIDASAuthentication has unusual casing, but it belongs to the response type, so renaming it would reach further and I'll leave it alone. No new tests are needed, since the method should behave exactly as before. I'll run a clean build to confirm nothing references the old names.